The sprite array and the loop that loads the cached image files both hard-code 16, even though the class already declares how many images it handles. If that count changes, storage and loading silently disagree. The image count should be defined in one place.

At present pplink declares `const uint nimg = 16` but ignores it in two spots: the `sprites` array is sized with a literal 16, and the start-up loop that reads `i.ToString()+".bin"` from `Application.persistentDataPath` also runs `i<16`. They only agree with `nimg` by coincidence. If someone raises `nimg`, the loop and array stay at 16 and the extra images are never loaded. If someone lowers it, whatever still uses `nimg` no longer matches the 16-slot array. I will point both the array size and the loop bound at `nimg`.

There are two type details. C# accepts a uint constant as an array length. Comparing the int `i` with the uint `nimg` widens both to long, so the loop behaves the same. `waitingcimgnum` is also initialised to 16 and is probably meant to track `nimg`. I am leaving it alone because its role is unclear; it still needs a look. The `nvid` group likely needs the same review.